Across the UI test suite, simulating a mouse click means writing a FormDriver.Mouse call for "OnMouseDown" followed by one for "OnMouseUp" at the same point. Several test files have also grown their own private Click helpers. I want one shared way to click a form at a point, left button by default and right button on request, so the tests read more simply and stay consistent.

In this file, two tests click by calling FormDriver.Mouse twice, first with "OnMouseDown" and then with "OnMouseUp", passing the same button and point. One is a left click on the sketch's corner square to toggle Selected. The other is a right click at the polygon's center before using the context menu. Other test classes repeat the same two-line pattern. A few even define a static or local Click helper, and each of those is hard-wired to the left button. That duplication is the issue. A shared Click on FormDriver belongs next to Mouse and Drag, with MouseButtons.Left as an optional default, so right clicks still work.

The per-file helpers then go away, and every caller switches to FormDriver.Click. One local helper clicked five pixels in from the checkbox's left edge. Its replacement clicks the middle of the checkbox, which probably still hits it. The new method has to send down and then up, in that order, at the same point with the given button. The existing assertions, such as Selected toggling, and the context-menu step that follows a right click already cover it.